The strategy summary tells users a fixed "up to 2 rework rounds before pausing for you." That number is hard-coded and can drift from the swarm coordinator's real build-round limit. The text should always report the coordinator's actual limit, so users are not misled about when the swarm will pause.

The strategy text ends with an interpolated literal `{2}`, and its comment admits the value is fixed and nothing here enforces it. The number that actually governs rework presumably lives with the coordinator as `SwarmCoordinator.MaxBuildRounds`. So if that limit changes, this summary quietly lies. I'll interpolate `Coordination.SwarmCoordinator.MaxBuildRounds` directly instead of adding a local constant, because a local copy would just create a second source of truth. I also need to check that the constant is accessible from here and that "build rounds" means the same thing as the "rework rounds" the text promises. The comment should say where the number comes from, and still note that nothing in this text enforces it.

Separately, the assignment ordering casts `r.Role` to `int`. Ordering on the enum directly gives the same order by underlying value and reads more cleanly. A test should pin that the strategy string contains the coordinator's constant and that assignments stay in enum order whatever the roster order.